On Android, when both camera and microphone access are missing, the app asks for them with two back-to-back requests, so the user may not see both prompts and audio permission can stay ungranted. Separately, other code needs to see activity results that the main activity currently handles on its own.

Right now, when checkPermissionResult or checkPermissionAudio comes back Denied, the activity calls ActivityCompat.RequestPermissions twice in a row with the same request code 1: once for Camera, once for RecordAudio. Android does not reliably queue overlapping permission requests. The second call can replace or drop the first, so the user may only be asked about one of them. Putting both permissions into a single request array shows one combined flow and returns one result for code 1. That is simpler than chaining the second request inside OnRequestPermissionsResult. The request still includes Camera even when only audio is denied. That is harmless, because a permission that is already granted is just reported as granted.

In OnActivityResult, I also want to invoke _resultCallbackValue, if it is set, before the FILE_CHOOSER_RESULT_CODE handling. That lets another component, probably a picker or camera helper, receive requestCode, resultCode and intent without changing the file chooser path. Where _resultCallbackValue is declared and assigned still needs a look. It must be invoked null-safely and should be cleared after use so it does not fire on unrelated results. A test should confirm that one grant dialog covers both permissions, and that the callback and the file upload both still receive results.